The Saldeo integration can hang or fail with a confusing error when Saldeo Pulpit misbehaves. If Pulpit is running but never answers the echo during port discovery, synchronising a company waits forever. If Pulpit writes an empty log, reading it fails with a null reference instead of a real message. If the response file never appears, the export waits without end. Each case should end in a clear error within bounded time, and failures should be shown as errors rather than information. Tests should cover this, plus rejection of an email address like "jan@firmapl".

Today `Read_log` opens the `.log` file and calls `Contains("ERROR=CONNECTION")` on the first `ReadLine()`. For an empty file that returns null, so the user gets a NullReferenceException. Later it loops with `Thread.Sleep(1000)` until the `-response.xml` file exists, with no exit. Port discovery creates a `UdpClient` to port 28450, sends `SEND_ECHO` and waits for a reply with no receive timeout. Any listener that swallows the datagram leaves that call blocked. Several send paths also skip `Close()` when `Send` throws.

For the fix in the Saldeo class, I treat a null first line as empty, and I count seconds in the response loop. Past `Sek * 3` it throws "Brak odpowiedzi z serwera…" with hints about Pulpit, the internet connection and the wait time. I prefer a bounded loop over a `FileSystemWatcher` because it keeps the current polling shape and reuses the existing `Sek` setting. In `UstalPort` I set `Client.ReceiveTimeout` to `Sek * 1000` and close the socket in a `finally`. The other send sites get `try`/`finally` around `Send`. The two extenders' catch blocks switch from `Information` to `Error`, so a failure reads as a failure.

The tests need care. For the empty-log case I write an empty `.log` and a response containing `<STATUS>OK</STATUS>`, then expect "Operacja wykonana poprawnie". XML readers under Mono probably use '/' in the path, so I write the response under both the backslash and slash forms of the name, creating the directory first. For the missing-response case I delete the response, write "OK" to the log, and run `Read_log` in a task with a 30-second guard, so a regression fails the test instead of hanging it. I assert that the inner exception mentions "Brak odpowiedzi z serwera". Whether `Sek * 3` seconds fits inside 30 with the test context's `Sek` still needs a look. Then I remove both log and response files.

For port discovery I bind a `UdpClient` on loopback port 28450 that never answers. Then I build `SynchronizujFirmeParams` in a task, also with a 30-second guard. I expect `MsgBox` to be `(MessageBoxInformationType.Error, "Operacja przerwana")`. This probably only works if `host` resolves to the local machine, and where that exact text comes from after the timeout still needs a look. If a real Pulpit holds the port on the test machine, the bind fails, which is acceptable.

I also add a check that "jan@firmapl" produces "Niepoprawy format adresu Email.", to pin down that a domain without a dot is rejected. Whether the current validator already does this is worth confirming when I run it.